In ValueRangeImpl.eGet, the resolve and coreType flags are copied into int locals and turned back into bools before they go to the base class. That round trip adds noise and hides the fact that the flags pass through untouched. The method should read plainly with identical behaviour.

Right now eGet sets num to resolve ? 1 : 0 and num2 to coreType ? 1 : 0. It then uses them only in the default branch, passing num != 0 and num2 != 0 to base.eGet. The cases for feature 5 and the others return getters directly and never look at the flags. So the conversion is a pure round trip: num != 0 is exactly resolve, and num2 != 0 is exactly coreType. I can drop both locals and forward resolve and coreType straight to base.eGet. Nothing else in the method changes.

No edge case matters here, because a bool maps to 0 or 1 and back with no loss. The same pattern shows up in UnitConversionImpl and UDFParameterImpl, and I'm cleaning those up alongside this one. A test should confirm that an unknown featureID still reaches base.eGet with the same flag values, and that feature 5 still returns getValue().